When the game boots, it ignores the language that Steam reports. A player whose Steam client is set to German still gets English text. At boot, before any text is shown, the game language should follow Steam's language. The boot test should check this.

Today Boot builds the first scene from the fade prefab, a HudCamera and a GameInitialization object, and nothing in it reads Steam's language. Glossary.Language therefore stays at its default however the player has set up Steam. Unity's real first scene would also carry a SteamManager, and that component is probably what applies Steam's language. So the host's boot should create a SteamManager object, before GameInitialization so the language is set before any text appears. I'll also update the header comment of Boot to name it. I prefer this to putting language lookup in GameInitialization, because it mirrors what the scene holds.

In the test, I set STEAM_LANGUAGE to "german" only around Boot.OpenFirstScene. I clear it in a finally block so it doesn't leak into other tests. Once the splash loads, I assert that Glossary.Language is German. Then I reset it to English, because Glossary is static and later assertions or tests probably expect English. The reset also needs to happen even when an assertion fails, which still needs a look.